In Room06_01_Manager, the refresh logic holds the leaves-used state in a variable named isClearCorrect and the match-used state in one named isClearTimer. Those names suggest a different puzzle, which makes the visibility rules hard to read and easy to break. The names should say which item each flag tracks, and the room must behave exactly as it does now.

The method resets screenImage to defaultImage, then asks DataManager.Instance.UsedItem about ItemTypes.Leaves and ItemTypes.MatchOnFire. It stores the answers in isClearCorrect and isClearTimer and uses those two flags to toggle five objects. The comment above already explains the sequence: leaves first, then the match. The variable names don't match that story. They look like they came from a correct-answer and timer puzzle. Anyone reading "isClearTimer" has to trace it back to MatchOnFire before the SetActive calls make sense.

I'm renaming the locals to usedLeaves and usedMatch and leaving every condition as it is. leaveImage and usedMatchButton show only when leaves are used and the match is not. usedItemButton shows until leaves are used. afterImage and zoomButton show once the match is used. Both flags are locals, so nothing outside this method needs to change. I'm not touching the logic. For example, I'm keeping the case where the match is used without the leaves, so behaviour stays identical. A check only needs to confirm that all four states (neither item used, only leaves used, only the match used, both used) show the same objects as before.